Several files in the QuasaDex.Data.Sqlite code write types fully qualified, such as System.Collections.Generic.List, System.Activator and System.Exception, even where a using directive already covers the namespace or could. This makes signatures noisy and inconsistent. They should use short type names, with behaviour left unchanged.

The database interface declares GetAll as returning System.Collections.Generic.List<TObject>, while its sibling members such as InsertOrReplaceAll take a plain IEnumerable<TObject>. That probably means System.Collections.Generic is already imported in this file, and the long form is only leftover verbosity. The implementing class repeats the pattern on GetAll, on the private connection-based GetAll overload and on the _NMDynamicObject dictionary property. The hook-converter code writes System.Activator and System.Exception in full.

The fix is purely cosmetic. I shorten the names to List, IDictionary, Activator and Exception, and add using System to the converter file because it does not import it yet. I still need to check that each of the other files already imports System.Collections.Generic, and that no name such as List or Exception clashes with a SQLite-net or MvvmCross type. If the shortened names resolve to the same types and the build succeeds, that is enough proof, because the public signatures and the exception messages stay the same.